Assigning a printer to the target controller's HostPrinter property only swaps the stored reference and raises the change notification. The printer is not handled the way the controller otherwise handles its host printer, so anyone reading the controller's state right after the assignment can see a host printer that the rest of that state does not reflect. I want setting HostPrinter to leave the controller fully consistent before listeners hear about it. I also want the controller's public interface declared in its own place rather than above the class.

Today the HostPrinter setter compares the incoming value with _hostPrinter. If they differ, it writes the field and then calls OnPropertyChanged(HostPrinterPropertyName). Its comment relies on that order, because handlers read the new value. That is the only work the setter does. Whatever bookkeeping the controller does elsewhere when it takes on a host printer is skipped. That bookkeeping probably includes the IsHostPrinter flag and the relationship to GuestPrinters, InstalledPrinters and Targets. So a direct assignment and the controller's own path can leave different states behind.

My fix is to route the setter through a single RegisterHostPrinter(value) call that also assigns the field. I keep the equality guard and keep the notification after it. A bare field write followed by separate fix-up code inside the setter would duplicate logic that belongs in one method and could drift from it. I still need to check that RegisterHostPrinter assigns _hostPrinter before anything raises events, so the ordering promise holds. I rewrite the comment to say registration is what assigns the field. Edge cases are a null value, which clears the host printer, and re-assigning a printer that is already present as a guest or installed printer. Registration must not add that printer twice, and it must not raise HostPrinter notifications of its own that fire ahead of or on top of the setter's.

Separately, I take the ILantavoTargetController declaration out of this file. Once it is gone, the De.Lantavo.Client.Common.Tasks and De.Lantavo.Common.LantavoController usings look unneeded here, but I have to confirm nothing else in the file still uses them. The interface itself must stay available wherever it ends up, and I need to check that implementers and callers still resolve it. A test should set HostPrinter on a fresh controller and assert, from inside a PropertyChanged handler, that HostPrinter already returns the new printer and that the collections agree with it. It should also cover setting null and setting the same printer twice, where no second notification should fire.